The module's helper for running a parameterised SELECT on its own connection can only be called inside that module. Forms and tests that need a parameterised read end up opening their own connections with different settings. They should be able to reuse that helper directly.

BacaTabel already does what callers elsewhere want. It takes SQL with @p0, @p1 … placeholders and a ParamArray of values. It opens a connection built from addressDB, userDB, PassDB, NamaDB and PortDB with pooling=false, Allow User Variables and Convert Zero Datetime, and fills a DataTable. Because it is Private, code outside the module cannot call it. The opsion save path, for example, builds its own MySqlConnection with a shorter connection string that lacks those options.

Copying the routine into each caller would duplicate the connection string and let the settings drift. Widening its visibility to Public keeps a single definition. Nothing in its body needs to change. Callers have to number the placeholders so they match the order of the values they pass. opsion's settings writer is moving to an SQL string plus a list of parameter values, which probably suits helpers like this one. A test should call BacaTabel from outside the module with parameters and check that it returns the expected rows.